The end-of-game net worth breakdown crashes for a player who owns no house, because the house row reads the house price without checking that a house exists. The breakdown should show a zero house value instead, matching the total computed elsewhere.

The breakdown fills each row from the player: the children's gift uses the same 10000 per kid as calcNetWorth so the rows add up to the total, and the loans row shows the negative of getLoansPlusInterest. The house row, though, calls m_pPlayer.getHouse().m_price directly, and the comment beside it already admits that calcNetWorth guards this with a null check. A player who never bought a house, or who sold theirs, has getHouse() returning null, so building this screen throws instead of showing the summary.

The fix is to apply the same guard here and show 0 when there is no house. Zero keeps the rows consistent with calcNetWorth's total, which I'm assuming also counts nothing for a missing house; I should confirm that. Hiding the row would break the "rows add up" rule that the surrounding comments keep to. A test should open this breakdown for a player with no house and check that it shows a zero house value. For a player who owns a house, the row should show that house's m_price, and the rows should still add up to calcNetWorth in both cases.